The plotting-services wrapper classes, including PlotPageInfo, are full of redundant casts. Examples are `(object) this` passed to GC.KeepAlive and GC.SuppressFinalize, `(string) null` returns, `(IEnumerator)` and `(Array)` upcasts, and null pointers written as typed casts of `0L`. They make simple property getters hard to read and hide the code that does real work. Remove this noise across the wrappers. Behaviour and the existing lifetime guarantees must stay exactly as they are.

In PlotPageInfo, each counter getter reads from `p_PltPagInfo` through a Module1 helper (tmk, tmj, tmi, tmh, tmg), then calls GC.KeepAlive so the wrapper stays alive until the native call has returned. The constructor and Dispose also cast `this` to object before calling GC.KeepAlive and GC.SuppressFinalize. Both methods already take `object`, so the cast is an implicit reference conversion and has no effect. Dropping it compiles to the same call.

I'm keeping every KeepAlive call where it is and in the same order relative to the native read, because that ordering is the point of the pattern. Removing the calls or moving them would change lifetime behaviour, and that is not the goal. I'm only cleaning up syntax.

The same cleanup goes into the sibling wrappers. In DsdEntry and DsdData, the `(string) null` returns become plain `null`. The enumerator and collection drop the `(object)`, `(IEnumerator)` and `(Array)` upcasts. The pointer assignments such as `(CPlReactorImpl*) 0L` and `(NativeEntryCollection*) 0L` become `null`, which an unsafe context allows for pointer types.

One edge case needs a check: a removed cast must never be one that picks an overload. CopyTo with `(Array)` goes through an explicit ICollection cast, and ICollection has only one CopyTo, so this one looks fine. Any remaining files still need the same check. I don't expect new tests, because nothing observable changes. A clean build and the existing tests passing should be enough.